The test fixtures still refer to project folders by their old numbered names, such as 004_SQLOperateLib and 003_VELSANIADashCam. Those folders now go by plain names, so the tests that load the DID schema or start the DashCam program would fail to find their files. The tests need to resolve the current folder names again.

The private MariaDB fixture starts mysqld and then runs the schema file to create the 70mai DID tables. It finds that file by going two levels up from the directory of SourceFile() and into 004_SQLOperateLib/schema.sql. Its doc comment cites the same path. Now that the library folder is called SQLOperateLib, the File.ReadAllText call would probably throw before any table or the root user exists. Every test that needs the database would then fail at setup. So I point both the path and the comment at SQLOperateLib. I keep the relative walk from the source file as it is, since only the folder name changed. The other test that loads VELSANIA.DashCam.exe through csharp needs the same fix, from 003_VELSANIADashCam to VELSANIA.DashCam.

Other references to the old numbered names probably remain elsewhere, such as in project references, solution entries or scripts, and those still need a search. A good check is that the fixture comes up and loads the schema from the renamed folder, and that a DID table query succeeds afterwards.